This TPD file parser imports several namespaces it never uses, such as logging, the old Prism events, configuration, FiMi, file management, core services and the TPDX result converters. With the event and module code being reorganised, stale imports clutter the file and can break the build. The file should import only what it actually uses, with parsing behaviour unchanged.

The parser file in Twilight.Module.Core.TPDFileParsers pulls in Prism.Logging, Twilight.Infrastructure.Prism.Events, Core.Configuration, Core.Fimi, Core.FileManagement, Core.Services and TPDXParser.ResultConverters. As far as I can tell its body relies only on collections, LINQ, the TestPro database types, Prism.Events, the infrastructure models and services, and the core, copper and fiber models. Events now live in Twilight.Infrastructure.Events, and the network models are dropping their Core.Components import too. So some of these namespaces are probably being moved or emptied. A using that points at a namespace which no longer exists is a compile error, not a warning, so leaving them in is not an option.

I am only trimming directives, not touching any code. The one risk is a removed namespace that quietly supplies an extension method or a type name. ResultConverters is the likeliest place for that, so I rely on a clean compile to prove nothing was needed. Prism.Events stays because the file may still use the event aggregator. The checks are that the project builds and that existing parser tests produce the same copper and fiber results as before.